The maximum-bandwidth calculation wraps each branch in braces and a throwaway local variable just to return it right away. That makes a short computation harder to read. It should be tidied into direct returns with exactly the same results, matching cleanups elsewhere in the project.

Right now the method compares centerFrequency against fnyq / 2. If the centre lies above that, it returns twice the whole number of bins between the centre and Nyquist, times binWidth. Otherwise it uses the whole bins between DC and the centre. Each branch stores the value in a local maxBW and returns it on the next line. The local adds nothing, so I'll return each expression directly and drop the braces, as is being done with similar temporaries elsewhere in the project.

I'm keeping the if/else rather than folding it into one expression with a ternary or Math.Min. The two branches map clearly onto the comment about DC versus Nyquist, and rewriting the comparison risks changing behaviour when the centre sits exactly at fnyq / 2, which currently takes the else branch. A test should pin that midpoint case, plus one case on each side, and check that the results are unchanged and that Math.Floor still rounds down to whole bins.